The event-raising methods in spsnifferLib, from OnDTR through OnTimeouts, all take parameters named a, b, c and so on. Anyone handling serial-port events has to guess what each argument means. They have to work out which int in OnHandflow is the XOff limit, or which of OnIrp's seven arguments is the status versus the timestamps. The parameters should have descriptive names that say what each value carries: line state, baud rate, line-control fields, handflow settings, IRP details, timeouts. Behaviour, argument order and types must stay exactly as they are.

Every public On* method here does the same thing. It checks whether its matching m_On*Delegate field is null. If not, it invokes the delegate with its arguments passed straight through, in the order received. OnReadData and OnWriteData forward their byte by ref, so a handler that assigns to it changes the method's own parameter. The only thing wrong is the parameter names. Every one is a single letter from a onward, which tells a caller nothing. This gets bad in OnIrp with seven arguments, OnTimeouts with five, and OnHandflow with four ints.

I'll give each parameter a name that matches what it carries. The line-state methods (OnDTR, OnRTS, OnDSR, OnCTS, OnDCD) get bDtr, bRts and so on. OnOpenClose gets bOpen and szPath, and OnBaudRate gets lBaudrate. For OnLineControl I'll use stopBits, parity, wordLength. OnHandflow gets controlHandShake, flowReplace, xOnLimit, xOffLimit, which are the handflow fields in their usual order. OnReadData and OnWriteData get buffer and count, and OnRead and OnWrite get data. OnIrp gets majorFunction, ioControlCode, bUpDown, status, data, lowTimestamp, highTimestamp. OnTimeouts gets the five timeout fields in the order they are normally listed, from readIntervalTimeout through writeTotalTimeoutConstant.

The main risk is naming something wrongly. A name that lies is worse than a, because readers will trust it. So I'm mapping names to position based on what these events mean for a serial port. Before settling, I still need to check the delegate type declarations and whatever code calls these methods, to confirm the order. That is especially true for stopBits/parity/wordLength and for which IRP argument is the status. If the delegate types have their own parameter names, they should probably agree with these. That needs a look, but it isn't required for compilation.

I'm not changing any logic. I'm keeping the explicit null check and the call through this.m_*Delegate rather than moving to a null-conditional Invoke. That way the change is purely a rename and is easy to review. The ref on the byte parameters stays, and so does the object type on the data arguments. The doc comments already describe the behaviour without naming parameters, so they remain accurate. Changing the types, for example using a proper byte array instead of ref byte, would be a real API change and is out of scope.

On compatibility: renaming parameters doesn't change signatures for positional callers. The file looks like an interop event class, and a COM or native caller binds by position. C# callers that use named arguments such as OnDTR(a: true) would break. Those are unlikely for event-raising methods, but I'll search the solution to be sure. Nothing else needs to change.

For tests, the useful thing to pin down is that forwarding is unchanged. Each method should call its handler with the same values in the same order, so a handler receiving OnIrp's arguments sees them in the positions passed. Calling with no handler attached should do nothing. For OnReadData, a handler that assigns to the ref byte should change the method's own parameter. That confirms the ref semantics survived the rename.